Atol now builds on KkmDriverBase, but its error messages and exchanged bytes have nowhere to go in the command's network log. Each command's log should show sent bytes, received bytes and error text, with received bytes grouped on one readable line rather than scattered.

The logging helper nested in KkmDriverBase only keeps its owner. Atol used to report through ErrorLog.Write and ErrorLog.DebugError, and those calls now become Log.alm(Error). So the helper needs a text overload that appends a line to owner.NetLogs. Sent frames should go out as one ">> " line. Received bytes mostly arrive one at a time through ReadByte, and a line per byte would be unreadable. So I let them run on a single "<< " line, joined by owner.Connection.Delimiter, and close that line just before the next line is written. BitConverter.ToString gives dash-separated hex, and I swap each '-' for the same delimiter.

The open line is tracked by a byte counter. I need to confirm that field exists in the class. An empty received chunk leaves the counter at zero, so the next chunk would open a new "<< " prefix on the same line. A received run at the very end of a command also stays unterminated until something else is written. A test should send, receive two chunks and then log an error, and check that this gives three lines in the right order.